Hand-feeding still takes over item uses that should be left to the game. If a player points at a wild boar while FeedWild is off and uses raspberries, he should eat them himself, as in the unmodded game, and the boar should stay hungry. Using an item a tame doesn't eat, such as flint, should also be the game's business. Separately, switching "Food in pens" to take any item should apply at once to items already lying in a pen, such as a stone, and not only to items dropped afterwards.

HandFeed turns the feeding rules' answer into a decision about whether the frame belongs to the mod. Today it gives the frame back, by returning false, only when the verdict is FeedVerdict.No. A FeedVerdict.Game verdict falls through and is handled as ours. Game is the answer for a wild creature with FeedWild off, or for an item the creature doesn't consume, so the player's own use is probably swallowed. Game and No seem to mean the same thing: "not ours, let the game act." I will fold No into Game by dropping it from the enum and having HandFeed return false on Game. I prefer that to adding a second check for Game, because two values with one meaning are how this slipped in.

A similar inversion sits in the riding press handling. It returns early only when nothing is kept or on PressNext.Nothing, so a press that RideRules.AfterTry says to Keep gets cleared. I will return early on Keep, so the kept press is cleared only on Done or DoneSay, and remove the unused Nothing. The pen test also wants a change of the PenFoodWhich setting to re-judge items already lying in the pen. The pen logic probably keeps its verdict per item and needs to run again when the setting changes. That still needs a look.

The hand-feeding test should cover three things. Flint used near a tame stays in the inventory. Raspberries used while pointing at a wild boar with FeedWild off are eaten by the player, and Tameable.IsHungry stays true. In the pen test, a stone is first left with m_autoPickup true. After the setting is switched to AnyItem and half a second passes, it shows m_autoPickup false.